Disposing one of the COM event providers for the future, promise or phase-engine events does nothing useful today. Any sinks still advised stay subscribed on the native side, and the connection point is never released. The only way to end those subscriptions is for every caller to detach each handler by hand. Dispose should tear down whatever subscriptions remain and release the native connection point, so that callers can rely on the usual dispose pattern. Without that, native references and callbacks outlive the managed object.

Right now each of the three provider classes has a Dispose that only calls GC.SuppressFinalize(this). The existing comments admit the gap: they say Finalize is the inherited object finalizer, so no cleanup ever runs. Every sink helper held in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point reference itself is never released. Calling SuppressFinalize doesn't help, because there is nothing in a finalizer to skip.

I'll make Dispose do the teardown itself in all three classes. Under lock(this) it checks whether m_ConnectionPoint is non-null, and if so it unadvises each helper by its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both m_ConnectionPoint and m_aEventSinkHelpers. I'm taking the same lock the add/remove handlers probably use, so Dispose can't race with a subscription change, though that still needs a look. Putting the null check first makes a second Dispose a no-op. I'm not adding a real finalizer: running COM release on the finalizer thread is riskier, and deterministic disposal is what callers want.

There are a few edge cases. A provider that never had a handler attached probably has a null connection point, so the guard skips the whole block. Once Dispose nulls the fields, adding a handler afterwards probably re-initializes the connection point, and I need to confirm that path behaves sensibly. I also need to check that the add/remove code tolerates m_aEventSinkHelpers being null. A test should attach several handlers, dispose, and assert that each cookie was unadvised and the connection point released. It should also assert that a second Dispose call doesn't throw.